The custom value edit dialog can't edit CODA device variables. It handles ordinary custom device variables, but when a user opens a CODA device variable there is no device picker and Apply does nothing useful for it. Users need to rename such a variable and point it at a different CODA device from this dialog. The picker should list only CODA devices.

The dialog branches on the runtime type of the custom value. For CustomDeviceVariable it builds a DeviceParameterValueNode and wires Apply to read the chosen DeviceReference, set the name, call UpdateValue with the reference, and close. CustomCODADeviceVariable has no branch, so the dialog shows nothing for it. The JSON service has no mapping for that type yet, so I'll add one (name plus Value) alongside the dialog branch. I'll add an else-if branch that mirrors the device case. The differences are in how the current value is read and written back. Its Value.ConstantValue exposes an ID rather than a ready DeviceReference, so I build one from that ID with a lookup through manager.DeviceManager.Find. The node gets a filter of Type == DeviceType.CODA so non-CODA devices never appear. On Apply I call UpdateValue with a function that updates the existing value to the selected device's ID, instead of swapping in a reference wholesale. That keeps whatever else the CODA value holds. This needs the Cyvira.Core.Devices import for DeviceType.

Edge cases stay the same as in the sibling branch. A blank or whitespace name shows "Name cannot be empty." and keeps the dialog open. A failure resolving the device is caught and shown with "Failed to save changes." A test should pin four things: only CODA devices are offered, the current device is preselected, Apply stores the new ID and name, and an empty name is rejected without changes.